In the marker mesh layer, the code that computes each marker's alignment offset calls the helper on OnlineMapsVector2i by an unreadable, meaningless name. The call should read clearly and match the other marker layer files, so the anchor logic is easy to understand and maintain.

Twice in this file, the per-marker rebuild loops get the marker's position and then compute an alignment vector from marker.align. They scale it by marker.scale and subtract the view origin. The helper they call on OnlineMapsVector2i has an opaque name, LDDJLCLNAKN. Sibling parts of MarkerMeshLayer2 reach the same alignment logic through several different opaque names. The layer is being moved onto one descriptive method, GetAlignVector, so every caller names the same thing. I switch both call sites here to GetAlignVector and leave the scaling and wrapping arithmetic around them as it is.

Because this is only a rename, behaviour should not change. I still need to check that GetAlignVector takes the same align type and returns a Vector2 with the same meaning. I also need to check that no caller still depends on the old names. A test should pin the computed marker vertex positions for each align value and scale, and those positions should stay the same before and after the rename.